The boolean checks in DeepSwitch compare each object's `active` flag against a local `oui` variable set to true. This is noise that makes the trigger-exit and swap logic harder to read. The checks should test the flags directly, and the switching behaviour should stay exactly the same.

In OnTriggerExit, DeDeepA and DeSurfaceA, each method declares `bool oui = true` and then tests `switcheur.active == oui`, `boutonInt.active == oui` or `boutonExt.active == oui`. For a bool, comparing to true gives the same result as reading the value itself, so the local carries no meaning. It also hints that `oui` might be tuned, which it never is. Testing the flag directly keeps the same branches: DeDeepA is still called when `switcheur` is active, and the early return in each swap still fires while the relevant button is showing. I keep the existing comments next to those guards.

I'm not inverting or restructuring the guards, only simplifying the conditions, so the control flow stays as it is. GestionAura uses the same pattern with `oui`, `non` and a single-use `scoreRate`, so I'm cleaning that up in the same pass. A test should pin down that exiting the trigger with `switcheur` active still calls DeDeepA, and that each swap is skipped while its button is active.